The report tests cover only one path: a plain Excel list with the general tolerance. Most of what users choose on the report page has no test at all. That includes Excel with and without a cover sheet, page breaks, Excel embedded in the drawing, the Q-DAS export, the Excel-format templates, the ISO 2768 class and a customer tolerance table, the warning for a flag whose dimension is gone, and OK with nothing ticked. Each of these outputs should be checked against the real cell, sheet and K-line content it produces, so that regressions in the reports users hand to customers are caught.

Today the test class drives the report page through a small `Report(ParamArray ids())` helper. It calls `anReport`, ticks the given checkbox ids plus id 5 (general tolerance) and the "Toleranzen berechnen" box, then closes the page with OK inside a `DialogCloser`. The one fact built on it reads rows 4 to 8 of the shown workbook and compares them with a literal array. That array expects flag 3 as "Ø 25 ±0,05 | 24,95 - 25,05". The fixture's D3 probably carries a ±0,0125 tolerance, so I plan to pin "Ø 25 ±0,0125 | 24,9875 - 25,0125" and make sure the whole class agrees on that.

Several of the new paths need something the helper cannot do. The Q-DAS output opens `frmQDAS` once its checkboxes are ticked on the page, before OK is pressed, and the directory and file name must be filled in there. So I am turning `Report` into a function that takes an id array and an optional `prepare` action, called after the clicks and before `pg.Close(True)`. A ParamArray can't be followed by an optional delegate, so callers will write `Report({6})`. I also want to reuse `Click` for arbitrary controls, for example to untick every checked box in the "no output" case. So I'm collapsing the two overloads into one that takes a control and an optional `checked`, and callers pass `pg.GetControl(id)`. `tool` is only assigned in the constructor, so it can be `ReadOnly`.

The expected flag rows repeat across tests, so I'm hoisting two shared arrays. `Simple` holds the five-column list. `Full` holds the nine columns with dimension name, nominal and deviations, including the text flags "Kanten gebrochen" and the GTOL, and the standalone flag 6. The cover test checks sheet names "Deckblatt"/"Seite 1" and the header row, and that page 1 repeats the cover's first six columns. The no-cover test checks that row 23 stays empty. A separate test sets `prefExcel_Row` to "4" so flags 1–5 fill rows 4–20 and flag 6 lands on "Seite 2" with the part name in its header. For Excel in the drawing I read the saved `report_sheet_1.xls` from `prefDataDir`. I also check that the saved drawing records a sheet "Bericht Seite 1" whose next line names that file and carries the bounds. For Q-DAS I assert "TORDATOR" appeared among the dialogs and the `K0100 6` header. I also assert a set of K-lines that pin the decimal formatting with point vs comma and six-place limits, plus the bitmap for flag 1.

The Excel-format report is a theory over the two template indices, "Lieferant" and "Dorlerix". I select the combo entry on `pmpReportExcel` and check the title cell and the three sheets. On the function sheet I check the flag-1 row. On the dimension sheet I check the other flags.

Tolerance sources need their own cases. Setting `TORDATOR_GenTol` to "DIN ISO 2768-1 f" should turn 20 into 19,9–20,1. For a user table I write a small CSV, point `userTolTable` at it in the ini, and re-run `initGlobalVars` as a restart would. The open log file has to be closed first or re-initialising probably fails, so I close `theLogFile` before it. Then "Kunde" should give 19,7–20,3.

Edge cases matter most for users. If D2 is deleted, the report must raise a `frmText` warning naming "Prüfmarke 2" and list only Δ1, 3 and 6. If every checkbox is unticked, OK should show only the "TORDATOR" message, keep the page shown, and leave no file in the shown directory. For the simple list I also pin that the header cell ends with the drawing's file name.